Several private methods in the inspection form have misspelled or opaque names: the summary CSV writer, the dated output-folder helper, and the pair of lock-file methods whose names don't say what they guard. This makes the code hard to read and search. Rename them to correctly spelled names that describe what they do, without changing behaviour, and keep callers and reflection-based tests working.

The summary writer is spelled WriteSummrayCsv and the folder helper is makeInspectDirecotry, both plain typos. The lock methods are checkRIDIC and deleteRIDIC. Their doc comments say the first checks lock files and creates LockFile.Testing, and the second removes the testing lock and treats a missing lock as success. The meaning of RIDIC is unclear, so the names tell a reader nothing. I'll rename them to WriteSummaryCsv, makeInspectDirectory, checkLockFiles and deleteTestingLockFile. The bodies stay as they are, so the CSV header handling, the config fallback for the output path and the lock semantics don't change. A wider cleanup, such as making the lock handling its own class, would mix behaviour risk into what should be a safe rename.

These are private, so the compiler only catches direct callers in the same class. The start-test click handler calls checkRIDIC and deleteRIDIC on several early-return paths, and every one of those calls has to change. The real trap is the test project. It invokes makeInspectDirecotry by string through Station.Call, which fails only at runtime if the name is left stale. I need to search all files for each old name, comments included. Then I'll run the tests that go through Station.Call to confirm the reflected lookup still resolves.